When the nosso número sequence passes NOSSONUMERO_FINAL, the active NOSSONUMERO row is closed and a new one opens that restarts at the configured NN_SEQINI. The slip created at that moment is still numbered 1 instead of the new row's start value, so it can be wrong or collide with other slips. The slip's processing date is also built by formatting the current date as dd/MM/yyyy and parsing it back, which breaks or misreads under other cultures. Both values need to be correct no matter the configured start value or the machine's locale.

At rollover, once lNN reaches NOSSONUMERO_FINAL, the code hardcodes lNN to 1. Only after that does it read the active row through gQUERYGETNN, mark it 'I', and copy its bounds and carteira into a new active row. The comment says the new row restarts at its NN_SEQINI, so the hardcoded 1 is only right when NN_SEQINI happens to be 1. Any bank with another start value gets a slip number outside its configured range.

The fix is to take lNN from the row that is already read, using Convert.ToDecimal(row["NN_SEQINI"]). That row's bounds are what get copied into the new row, so its NN_SEQINI is the start the new row will use. I have to assign it after ReturnDataRow, not where the old assignment sat. I could re-query the newly inserted row, but that adds a round trip inside the transaction for the same value. I should still check that the copy step really carries NN_SEQINI over unchanged. If it does, the slip number and the new row's sequence agree. A null NN_SEQINI would make the conversion throw, and that seems better than silently using 1.

SP_DTPROCESS currently does Convert.ToDateTime(DateTime.Now.ToString("dd/MM/yyyy")), which relies on the current culture parsing day-first. Under en-US this swaps day and month or fails when the day is above 12. DateTime.Now.Date drops the time directly with no string round trip.

Tests should run a rollover with NN_SEQINI set to something other than 1 and assert that SP_NN equals it. They should also run the scheduled insert under an en-US culture and assert that SP_DTPROCESS equals today at midnight.